The IsBlackoutPeriod method in the software update client uses meaningless or Spanish-language local names: algo for the result, and fecha1, fecha2 and fecha3 for the parsed start time, the parsed end time and the current time. The rest of the code and its comments are in English, so anyone reading or reviewing the blackout logic has to work out what each variable holds. I want the method's locals to have clear English names that say what they represent, while the method returns exactly the same results in every case.

Right now IsBlackoutPeriod keeps its result in a bool called algo. It returns false early if BlackoutStartTime or BlackoutEndTime is null or shorter than four characters. Otherwise it builds three DateTimes, fecha1 and fecha2 parsed from the HHMM strings on a fixed 2014-01-01 date and fecha3 from DateTime.Now, and turns each into minutes since midnight. It then checks the normal case (start inclusive, end exclusive) and the case that wraps past midnight, when start is greater than end. The logic is fine. The names are the problem: "algo" says nothing about the flag, and the numbered "fecha" names hide which value is start, end or now.

I'll rename them to inBlackout, startTime, endTime and now, matching the existing actualTime, blackoutStart and blackoutEnd integers and the English comments. I'm leaving those three integers alone because their names are already clear, and renaming actualTime as well would only make the change bigger. I considered tidying the logic at the same time, for example dropping the fixed-date Convert.ToDateTime parse. I'm not doing that, so this stays a pure rename with no behaviour change to review.

These are all locals, so nothing outside the method needs to change. Existing tests, if there are any, should still pass without edits. A test that pins the behaviour down should cover a null or too-short input returning false, a time inside a normal window, the start minute counting as blackout and the end minute not, equal start and end never being blackout, and a window that wraps past midnight. The time needs to be controllable for these, which DateTime.Now currently makes awkward.